The capture tests for this device set the timer, continuous, auto, loop-record and lapse-record values by sending device commands directly. The capture bar's setting rows and their option lists are never used, so a broken row, a wrong option-to-value mapping, or a bar that never switches to its video rows would go unnoticed. I want these tests to pick the values the way a user does, by tapping a capture-bar row and then an option in the list it opens. They should still check the commands sent, the waiting dialog and the cached UI state.

Right now the photo-mode test loops over three pairs of command and value and calls `Hw.Req_Command` for timer (5), continuous (3) and auto (10). It checks that one `PIConfirmMessageView` appears and is gone two frames later, then asserts the sent ints and the UI cache. The video test does the same for `REQ_SET_RECORDER_DURATION` with 5 and `REQ_SET_RECORDER_DELAY_TIME` with 2. Both paths skip the scene's capture bar completely. The test proves the protocol layer answers, but not that the bar's rows issue those commands, or that the option a user picks becomes the right value.

I want a small helper that behaves like a user. It finds the bar by name with `GameObject.Find`, takes the `PISettingScrollItemView` children, taps the row's `_ClickBtn`, and waits one frame so the option list can open. Then it finds the `PIItemOptionView` and taps the chosen `PIItemOptionItemView`'s `mToggle`. For the tap I'll send `OnPointerClick` with a `PointerEventData` on the current `EventSystem` through `SendMessage`. This reaches whatever click handler the button or toggle has, and I don't need a real raycast. The obvious alternative is to keep calling `Req_Command` and only add UI checks on the side. That keeps the UI-to-command path, which is the part I want covered, out of the test.

The rows are addressed by index: 0, 1 and 2 for timer, continuous and auto in `_PhotoSettingScrollView`, and 0 and 1 for loop and lapse in `_VideoSettingScrollView`. The option indexes decide which values end up on the wire. So the expected sends change to 2 for 41036, 3 for 41048, 5 for 41038, 1 for 40963 and 2 for 41028. Auto capture in the cached state becomes 5 instead of 10. I'm choosing indexes whose values I'll pin in the assertions. If an option list is reordered, the test should fail, because that changes what users get.

In the photo flow, each pick must still raise exactly one waiting dialog, which clears within two frames. The continuous pick must still be followed by the file-list request (40997, 1) before the auto command, and exactly one take-photo-finish event must arrive after stepping the engine. The `Reply` stubs are already set up before `ClearSent`, so they stay as they are. I'm relying on `FindObjectOfType<PIItemOptionView>` finding only the list that was just opened. If a previous list stays alive, the second pick could tap the wrong one. That is worth watching if the lookup ever starts landing on the wrong list.

The video bar's rows only exist after the bar switches to video. My understanding is that the record button does that, so before picking I tap `_StartRecordBtn` and wait two frames. The sent-ints assertion is not cleared in between, and it keeps the same record start and stop entries as before. So it also pins that this tap adds no extra record command. The start and stop counts stay at 2, and the expected cache stays loop 0, lapse 2, mode `RMT_LAPSE`. If the tap did start a recording, these checks would catch it.

Nothing else has to change. Both helpers are static members of the test class, and no production code is involved. What the tests should pin down: the commands and values the bar's rows send, the dialog appearing and clearing for every photo pick, the file-list refresh after continuous, the final capture and record modes in the UI cache, and that switching the bar to video does not itself record.